Several event-provider classes in the CollaborationAPILib interop code do not build, because their Dispose methods call Finalize() directly, which C# does not allow. Dispose should itself unadvise every registered event sink and release the connection point, so the library compiles and disposing a provider detaches its handlers.

Right now each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# refuses explicit calls to Finalize, so none of these classes compile. The intent is clear, though: run the finalizer's cleanup right away. I'll put that cleanup directly in Dispose. Under lock(this), if m_ConnectionPoint is not null, Dispose walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases m_ConnectionPoint through Marshal.ReleaseComObject and nulls both fields. The finalizer body probably already has this shape, which is why I copy the pattern.

I could move it into a shared private method that both Dispose and the finalizer call. But inlining keeps the change to Dispose alone and leaves each finalizer untouched. The null check makes a second Dispose a no-op. The lock matches how the add/remove paths probably guard the same fields. This assumes the helper list is never null while the connection point is set, which still needs a look. Every provider needs the same edit, each with its own sink-helper type. A test should confirm the build succeeds, that Dispose unadvises each cookie once, and that a second Dispose does nothing.